The standings helper is hard to read and maintain. The gap calculation and the standings-string parser use opaque local names (a generic string result, two unnamed driver records, two generic string arrays, a pluralised driver list), so it is not obvious which record is the leader or what each split produces. The session-best reset writes the largest float as a raw numeric literal, and the loop bound carries a needless cast. Make this code self-explanatory so future changes to sector or gap logic are less error-prone. Parsing, gap text and session bests must behave exactly as they do now.

Right now GetGapForSession returns an empty string for index 0, then takes the driver at driverIndex into a local called item. For session type 2 it formats GapBehind with "0.###". For every other session it loads entry 0 into item1 and, if both best laps are greater than zero, formats the best-lap difference with "+#0.000", otherwise returning empty. The result goes through a local named str. Nothing in the names says that item1 is the leader, although the comment above the sort states that index 0 is the leader this method depends on.

The parser has the same issue. It splits the incoming string on '@' into strArrays, starts at index 1, splits each entry on '|' into strArrays1, and reads fields 0 through 13 by position into a new DriverData. Sector 2 is derived by subtracting S1 from a cumulative split, and S3 by subtracting S2 and S1 from the lap. Each record is added to driverDatas, which is then sorted by Position and stored in StandingsData. With the array names strArrays and strArrays1, a reader has to work out which is the record list and which is a single record's fields, and that is where a wrong index could easily slip in.

I plan a rename with no change in behaviour. In the gap method the names become gap, driver and leader. In the parser they become records, fields and drivers. I keep driverData for the record under construction because it already reads well. I considered pulling the fourteen positional reads into named index constants or a separate parsing helper. That would add surface to what is meant to be a clarity fix, and the existing comments already explain the sector arithmetic. Clear local names do most of the work at no risk.

Two small non-rename edits belong with this. First, the session-best reset uses 3.40282347E+38f for BestLap, BestS1, BestS2 and BestS3. That literal is the single-precision maximum, so writing float.MaxValue gives the same value and shows that it means "no best yet", which is what lets the first positive time win the comparison. Second, the loop casts records.Length to int, but Length is already an int, so dropping the cast changes nothing. The lower bound of 1 stays as it is, because the first element before the first '@' is skipped today and must still be skipped.

All renamed identifiers are locals, so no caller is affected. The public StandingsData and sessionData fields and the method signatures keep their names, and the comments stay accurate, including the one that mentions GetGapForSession. I should still search the project for any reflection or string-based reference to these members, though locals are very unlikely to be referenced that way.

Since the aim is identical behaviour, tests should pin down the current outputs. A fixed standings string with records out of order should come back sorted by Position, with S2 and S3 derived as the comment describes (for example, a split of 61.2 with S1 30.0 gives S2 31.2). For GetGapForSession, index 0 should return empty. Session type 2 should use the "0.###" format. Other sessions should return "+#0.000" differences against the leader, and empty whenever either best lap is zero or negative. A fresh session should accept the first positive lap as its best, and zero or negative times should never replace a stored best.